The "fehlende Kostenbuchungen" search (action 1213 in the Kore reconciliation dialog) reports too many lines. It also counts booking lines from company codes that are not leading, and lines whose amount is zero. Neither can need a cost booking, so the user sees false hits and may post cost entries that do not belong. The search should report only lines of a leading company code that carry an amount.

Separately, the "by account kind" result for currency-gain accounts should show the same full label as its option, "Währungsgewinnkonten".

Today the search behind action 1213 walks the fibu_belegzeile rows in the chosen date range that have no matching kr_beleg entry. The existing test shows the result: with the standard bookings it finds 2 missing lines and books RE-10 line 2 onto 4400/K100 for period 2024/1. The query probably does not check the line's i_buchungskreis against fibu_buchungskreis.si_fuehrend, or whether dec_betrag is non-zero. So a line posted only in a secondary company code still counts, and so does a zero-amount line. I still need to confirm it in the statement that fills the result list.

The fix belongs in the search condition itself. I considered filtering afterwards in the dialog or while paging with the arrows, but that would leave the count text ("n fehlende Kostenbuchung(en) gefunden") wrong and put the list out of step with the count. So I will join fibu_buchungskreis on firm and company code, require si_fuehrend = 1, and require a non-zero amount. One edge case is a company code with no row in fibu_buchungskreis. Existing fixtures insert none, and the old test still expects 2 hits. So the join probably has to treat a missing row as leading, or the existing test data needs that row. I have to check which one applies before I decide between a left join and an inner join. The amount test should be "not zero" rather than "greater than zero", because credit lines are stored with positive amounts and an S/H flag, but a sign-safe check is no extra cost.

The test helper Buchungen carries a kennung column that is always 'KO'. I will drop it from the tuples and put the literal into the insert. That makes the fixture easier to read and to tweak in the new test. The long kr_beleg assertion string is worth pulling out into a small KrZeile(beleg, zeile) helper, since more tests will want to read one cost line the same way.

The new test should pin down each exclusion on its own. It registers company code 0 as leading and 2 as not leading. It moves line 10/2 into code 2 and sets line 10/1's amount to zero. It also pulls voucher 12 into January so a genuine hit remains in a January-only range. Voucher 11 line 1 already has a cost booking, and the 1200 lines should not count as cost lines. The expected output is exactly "1 fehlende Kostenbuchung(en) gefunden 12/1": one hit, and that it is voucher 12 line 1. The test reads the count field and the current voucher/line fields after clicking the search button, rather than going on to book anything.

The currency-gain case of the by-account-kind report shows a heading built from the account kind. The expectation becomes "Kontoart: Währungsgewinnkonten", in line with the option rbWährungsgewinnkonten. I will check where that heading text comes from and change the product string, not only the assertion. The other kinds probably already use their full option names, and this one was shortened.

Last, I will run the neighbouring 1213 tests, including the one for fixed periods that asks before searching into the closed cost calculation. A changed query could change their counts if their fixtures lack a fibu_buchungskreis row or use zero amounts.